The web frame table code refers to cargo hold rows and their neighbouring entities by names they do not expose. Examples are a hold row's owning web frame table, its web length and its frame spacing between web frames. Those references cannot resolve today. The entities should answer to those names so the web frame table can read hold data directly.

A cargo hold row today exposes StartFrame and EndFrame through aliases such as m_ftFrameFore and the Aft/ForeFrameAttributes arrays. It also carries SpacingPercentage and RefInnerHullPC. It has no link back to a web frame table, no web length, and no member called FrameSpacing. The web frame table code expects all three.

I'll add the missing names as JsonIgnore members so serialization stays unchanged. FrameSpacing can alias the existing NoOfFSBtwnWF rather than duplicate the value. WebFrameTable is a plain settable reference to the WebFrameTableModel, assigned by the owner. WebLength is optional, so I'll register it lazily through RegisterNewProperty as an int? with a null default and mandatory set to false. That way a hold with no web length does not fail validation. Sibling entities (bulkheads, the frame table models, the frame spacing collections) need matching aliases too. Tests should check that FrameSpacing returns the same attribute instance as NoOfFSBtwnWF, that WebLength is created once and defaults to null, and that serialized JSON gains no new fields.